On the safety check screen, the security password row should appear only while the login lock is off. A passport with both a security password and the login lock set still shows that row, so the check result is misleading. Hide the row whenever the login lock check passes, and add an end-to-end test that covers the case where both are set.

In AppSafetyCheckItem, Show hides the SECURITY_PASSWORD_SETTING row when isLoginLockItemPassed is true or isSecKeyItemPassed is false. The security key branch of SetData fills isSecKeyItemPassed from examData.issecKeyPass. The comment in Show expects the lock flag to come from the lock item's SetData. Each row is probably its own SafeCheckItem instance, though, so the lock flag is set on the lock row, not on the security password row. On that row it likely stays false, and the row shows even under the login lock. The simplest fix is to read examData.isloginLockPass in the security key branch, next to issecKeyPass. That way the row depends only on its own SetData, and order across items stops mattering. I'll update the comment in Show to say that.

For the test, I seed tester01 with "securityKey": true and "logonLock": true, log in, and open the check with btnPassportExamCheck. I wait for the level result text. Then I assert that a SafeCheckItem named 登录锁 is present and that none is named 安全密码.